When I add a new record and press the "right" answer button before the count fields have any value, the form fails instead of counting. Marking a blank record right or wrong should treat the empty counters as zero and store 1. Otherwise new entries cannot be studied.

Button1_Click and Button2_Click increment editgorio5, editgorio6 and editgorio7 by running the current text through Conversions.ToInteger and adding one. On a record created with btnAdd, those text boxes are probably empty. ToInteger cannot convert an empty string, so the click throws before anything is saved. I switch the parsing to Conversion.Val, which returns 0 for blank text. A blank counter then becomes 1, and an existing number still goes up by one. I prefer Val to a separate blank check because it is one consistent call and also tolerates stray whitespace. Both handlers have to change together, since the wrong-answer path has the same fault on editgorio5 and editgorio7.

The test adds a record, fills gorio1 and gorio4, and clicks Button1. It then checks that t1 stores "1 1" for gorio5 and gorio6. That pins down both the blank-to-one behaviour and that the value is actually saved.